The comments in MainWindow's view code refer to where its elements are declared as "MainWindow.5", a name that tells a reader nothing about what that part holds. Anyone tracing where the window's elements come from has to guess. The comments should name that part by what it contains, so the view code reads clearly and agrees with the rest of the project.

ComposeView runs first in InitializeComponent. It gives the window a fresh NameScope, then walks MainWindow's fields with Instance, NonPublic and DeclaredOnly flags to collect the elements and register each one under its field's name, as x:Name would. The class comment, the summary on ComposeView and the comment inside it all call the part that declares those fields "MainWindow.5". That name is unclear and says nothing about its contents. I'll refer to it as MainWindow.Elements instead. In the inline comment I'll rephrase to "The elements of MainWindow.Elements" so the sentence doesn't read "Elements's elements".

Only comments change here, so behaviour stays the same. The reflection lookup is bound to the type, not to any source file, so it finds the same fields either way. The other changed files probably rename or relabel that part to match. I still need to check that the part is really called that and that no other comment or doc still uses the old name. No new test is needed. An existing check that every named element resolves after InitializeComponent would confirm nothing moved.